In the bite/grab loop of the kaiju attack, the timer is named `tko`, which is unclear and makes the 0.3 s jaw-open window and 1.4 s hold harder to follow. It should read plainly as elapsed time, with the behaviour left exactly the same.

The loop runs while the counter is under 1.4f, the target's unit is non-null and the target is not Dead. Each frame it adds Time.deltaTime to the counter, holds the target, sets altitude, talon, pitch and flap, and computes `closed` as the counter being past 0.3f, which the comment ties to the bite cue. The counter is called `tko`, and that name says nothing about what it holds. Since it is simply time accumulated since the loop began, `elapsed` describes it directly.

I rename it only at its three uses: the loop header, the increment and the `closed` comparison. The thresholds, the order of the increment and the comparison, and the loop conditions all stay as they are, so timing cannot change. The variable is local to the loop, so nothing else needs editing. I should check that no other `elapsed` in the enclosing scope would clash. A test adds little beyond confirming the build still compiles.